The data repositories in RALRANOR_3RW.Data misspell the name of the semicolon delimiter as "Seperation". The typo shows up wherever the code reads a row, tests for a blank separator line, or joins contactor results. I want the spelling fixed in every repository so the name is correct and consistent and easy to search for. Parsing and output must not change at all.

LineContactorRepository declares a private const char SeperationChar set to ';'. It uses it three times: to split each row after skipping the header, in NotEmptyLine to find rows made up only of semicolons, and in GetLineContactor to join the line contactor and inside-delta contactor into something like "A;B". Callers split that result on the same character. The component repository has the same misspelled constant and uses it the same way across its IEC, UL and circuit breaker blocks. This is a spelling fix only, so I'll rename the constant to SeparatorChar in both places and keep its value as ';'.

The constant is private, so renaming it can't break code outside each class. The joined string and the blank-line detection stay exactly as they are. Other repositories probably spell it the same way, and I still need to search the project so that none are missed. Any existing tests should pass without edits. The most useful one checks that GetLineContactor still returns the two values joined by ';' and that parsing still stops at the first row of only semicolons.